Unlinking an attachment in the attachment browser can delete the wrong row. When two records have attachments with the same file path, unlinking from one record can remove the other record's attachment and leave this one in place. Unlinking should remove only this record's row. The same ambiguity affects editing an attachment, and choosing a row with Select should return that row's id.

After the save succeeds, the unlink handler looks up the attachment with AllegatiGet(0, 0, 0, "", "", item.Text, DateTime.MinValue). The zeros and empty filters are unset, so the lookup matches on path alone. AllegatiDelete then removes the first matching row's Id, and that row can belong to any record. The edit path already filters by the type code in Msdid, but it also leaves the record filter unset, so it shares the problem. I'll pass m_SelectedId and Convert.ToInt32(Msdid) in both lookups so they match on this record, type and path. I'm keeping the existing lookup-then-delete shape rather than redesigning the flow.

While I'm here, tsbSelect_Click parses SubItems[0].Text as an int. That text is the allpath value, so it is probably not a number. I'll store r["id"] in each ListViewItem's Tag when filling the list and read the Tag back on select.

The test should link the same path to two new messages, linking the other record first so that a path-only lookup would probably hit its row. It then opens FormAttachmentBrowser on the second message, selects the first item and clicks unlink, answering Yes and OK. It asserts the confirmation and success texts, that this message has no attachments left, and that the other message still has exactly one.